When the date format is YEAR_SEPARATOR_MONTH_SEPARATOR_DAY, exported headers have no Year, Month or Day columns, even though the records still carry those values. The columns no longer line up with their names. This format should give the same year, month and day headers as DATE_FORMAT_MMDD.

The switch builds the date part of the header from the DateFormat type. DATE_FORMAT_MMDD produces HDR_YEAR, HDR_MONTH and HDR_DAY joined by the separator. YEAR_SEPARATOR_MONTH_SEPARATOR_DAY leaves output unset, and a comment notes that only the trailing separator comes out. Both formats probably export a year, a month and a day, so the header comes up short for this format. Every later column name then sits three places off from its data.

I could copy the assignment into the second case. Letting DATE_FORMAT_MMDD fall through to the shared case is tidier, though, and keeps the two from drifting apart later. I'll move the assignment under YEAR_SEPARATOR_MONTH_SEPARATOR_DAY and drop the stale comment. The other cases stay as they are. The existing test checks getHeaders for DATE_FORMAT_MMDD with "Logger Name, Year, Month, Day,". It should also check that getHeaders for YEAR_SEPARATOR_MONTH_SEPARATOR_DAY starts with that same prefix.